Event topic names between publishers and subscribers are hand-typed strings repeated across many classes. A typo or a rename in one place silently breaks the connection, with no compile error. One topic's name, "ActiveSimulatorTypeChanged", also doesn't match the event it carries (SimulatorConnected). Topics should be defined once, checked by the compiler, and named after what they mean.

Right now `FacilityRepository` publishes `FacilityDataLoaded` and subscribes to "ActiveSimulatorTypeChanged" and "UseLittleNavMapStateChanged" through string literals in the `EventPublication` and `EventSubscription` attributes. The SimConnect and MockSim publishers, the nearest-facilities list and the main form do the same. The broker matches only on the string. If one spelling drifts, the subscriber just stops firing and nothing reports it. The topic "ActiveSimulatorTypeChanged" is the worst case, because the publishing event and the handler are both called "simulator connected".

Attribute arguments must be compile-time constants, so I'm putting the topics in a single static class of `const string` fields, `EventTopics`. That rules out static readonly fields. I'm naming that one field `SimulatorConnected` to match the event. Every publisher and subscriber has to switch in the same change, including files I haven't opened yet. Any literal left behind would quietly stop matching if its constant's value differs, so I need to search the project for remaining literal topic strings.

A test should reflect over the assembly and check that every publication and subscription topic is one of the `EventTopics` values. It should also check that every subscribed topic has at least one publisher, for example that `OnSimulatorConnected` is matched by both simulator back ends.